The horizontal placement code in ForwardCam's setup is hard to follow because its working values are called num1, num2 and num3. The comments explain the geometry, but a reader still has to trace which number is the visible width, which is the camera's target x, and which is the edge margin used for pass and dribble levels. Please give these locals descriptive names so the LEFT/RIGHT/MIDDLE/random branches can be read at a glance. Camera placement must not change at all, including every random range and the final position.

The method takes the orthographic camera, computes the visible width as orthographicSize times aspect times two, and stores it in num1. It then chooses a horizontal centre, num2, based on ForwardCamType. LEFT and RIGHT offset from the door's x by 3.9 plus 2 and half the width. MIDDLE uses the door's x directly. Any other type picks a random value between the LEFT and RIGHT results. When levelData.isPass or isDribble is set, num2 is recomputed. num3, which is 3, keeps the frame edge inside the absolute bounds of -34 and 34. That value is then scaled by a random factor from 0 to 1, or, for the random type, the door x is jittered by up to a third of the width either way. Finally the camera's x is set to num2, and y and z stay as they were.

The only problem is readability. The comments already describe "visible width", the goal-relative edge, and the "3 inside" margin, so the names should match them: viewWidth for num1, x for num2 (it ends up as the Vector3's x component), and margin for num3. I'm not pulling the repeated 3.9f + 2f offsets or the ±34 bounds into named constants here. That would add new identifiers and is a separate decision, while plain renaming keeps the change mechanical and easy to review.

I need to make sure every use is renamed and that no expression changes. That covers both Random.Range bounds in the fallback branch, the -viewWidth / 3f range, the two-step assignment in the pass/dribble LEFT and RIGHT branches, and the final Vector3 construction. The names must not collide with existing fields. x and margin are locals inside this method, and I should still check that the class has no member called viewWidth or margin that a reader might confuse with them. The fallback x is still initialised to 0f before the branches, so definite assignment behaves exactly as before.

Behaviour stays the same, so a test only has to confirm equivalence. With a fixed camera size and aspect (for example size 10 at aspect 1.5, giving width 30) and a known door position, the LEFT, RIGHT and MIDDLE types should produce the same x as before. With the Random state seeded, the random types, with and without isPass or isDribble, should produce identical positions.